The numeric conversion code refers to NumericType members that do not exist, such as Short, Int, Long, UShort, UInt and ULong. The enum's names have been settled on CLR-style ones (Int16, Int32, UInt64 and so on), with NumericTypeUnified grouping them as Signed, Unsigned and FloatingPoint. The conversion helper needs to use those names so the project builds again and stays consistent.

The conversion helper switches on NumericType to decide the unified group and to cast the boxed value in the signed and unsigned paths. It still uses Short, Int, Long, UShort, UInt and ULong. The NumericType enum now declares SByte, Int16, Int32, Int64, Byte, UInt16, UInt32, UInt64, Single, Decimal and Double, so those case labels do not compile. The file already returns NumericTypeUnified.Signed and Unsigned and already uses SByte, Byte and Single, so only the integer labels are stale. I rename them to Int16, Int32 and Int64, and to UInt16, UInt32 and UInt64. I am not adding compatibility aliases to the enum, because that would bring back two names for one value. The casts stay as they are: Int16 maps to short, Int32 to int, and so on. Unsupported codes still throw NotSupportedException.

Other callers, such as the reflection service and the print helper, use the new names too. The rest of this file probably still needs a look for old identifiers. A test should check that every integer NumericType maps to the right unified group and round-trips its cast, and that an unhandled value still throws.